The "write all", "read all" and "export all" commands in the data view have threading problems. For write all and read all, the command is treated as finished as soon as the online check completes, while the actual download or upload is still running, and any failure during that transfer never reaches the command. Export all runs on a background thread even though it shows a dialog and builds a report, and those need the UI thread. These commands should report completion only when the work is really done, surface their errors, and run their UI work on the UI thread.

Today AllWrite chains ActiveDevice.CheckOnline() into a ContinueWith with an async lambda. That yields a Task<Task>. The method returns the outer task with a null-forgiving cast, so the relay command waits only until the lambda hits its first await. The ALLInstrumentDownloadCommand execution and the later RWFinishCheck are not awaited, and their exceptions are lost. The continuation also runs on the default scheduler, so RWFinishCheck and the command execution run on a thread-pool thread even though they probably touch bound state. The read-all counterpart that calls ALLInstrumentUploadCommand has the same shape. The existing comment even admits the command waits only on the outer task.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation so the lambda runs on the UI thread. I'll also call Unwrap(), so the returned task completes when the inner async work finishes and faults if it faults. I'm keeping the ContinueWith shape rather than rewriting to async/await so the behaviour the comment describes is preserved: RWFinishCheck runs whether or not the online check permits the transfer. FromCurrentSynchronizationContext has to be captured while the command is still on the UI thread, which holds when the command is invoked from a binding. I'll update the comment to match.

ALLExport uses Task.Run around code that shows a dialog and starts the report. I'll switch it to Application.Current.Dispatcher.InvokeAsync and return its .Task, so the work happens on the thread that owns the dialog, and add a comment saying so. The catch is that a long report build will now block the UI. That seems acceptable given the dialog's thread requirement, but it's worth a look.

A test should check three things: the write and read commands stay busy until the transfer finishes, a fault in the transfer faults the command, and export does not throw a cross-thread exception.